The grid control checks its user-operation flags under several unrelated enum names: one family of names in the context-menu code, another in the menu command methods, another in the row-add button, and yet another for cell editing. Sort direction and header style have the same problem. Because of this, a menu item can be shown under one name while its command is gated by a different one, and it is hard to tell which bit controls what. All of these checks should use one shared set of flag, sort-direction and header-style names, so that each visible item and the command behind it depend on the same flag.

The context-menu setup reads m_FlagsOfUserOperationsEnabled through members of nmGridFlagsOfUserOperationsEnabled, such as nmgrfuoDoSort, nmgrfuoDataOnlyChange, nmgrfuoCopy, nmgrfuoCut, nmgrfuoPaste, nmgrfuoAdd, nmgrfuoDelete, nmgrfuoClear and the column-related ones. The commands those items run, MenuGridSort, MenuGridChangeColWidth, MenuGridCopy and the rest, gate on nmGridCmdAvailableFlags instead. The add-row button uses UserOperationsEnabledFlags, and cell editing uses nmGridUserOperationsEnabled. Sort direction shows up as nmGridSortAsc in the menu handlers and as gsdAscending in the sort routine. Header style is written as hsNoHeader, ghsWithoutFixed, ghsWithFixed and gfPseudoHeader in different places.

The underlying problem is that one int field is read through several vocabularies, and nothing shows whether they agree on bit values. The clearest example is the width and height items: they become visible on nmgrfuoDataOnlyChange, while the command behind them checks gfResizeColOrRowAvailable. I want a single enum, nmFlagsOfUserOperationsEnabled, with plain member names: Sort, Resize, Copy, Paste, Insert, Delete, RowsDelete, Edit, Orientation, Columns, Filters, Hide and Move. Every reader of the field should use it. I also want to settle the other types on one naming style: Ascendent and Descendent for nmGridSortDirection, and None, Both and UserDefined for nmGridHeaderStyle. I could add aliases so the old names keep working, but that leaves the same bit reachable under different names. One vocabulary, applied at each check site, removes that ambiguity.

In this file the mapping follows the commands. The width and height items check Resize, because MenuGridChangeColWidth and MenuGridChangeRowHeight check Resize. Sort items use Sort, copy uses Copy, paste uses Paste, and add uses Insert, matching MenuGridRowAdd and the add-row button. The delete item stays visible when Delete or RowsDelete is set. The old nmgrfuoClear maps to RowsDelete. The column items map to Columns, Hide, Move, Filters and Orientation. The sort menu handlers pass nmGridSortDirection.Ascendent and Descendent to MenuGridSort, and the sort routine compares m_SortDirection against Ascendent, so both sides now use the same member.

Cut is the edge case to watch. The old test looked at nmgrfuoCut, and the nearest flag in the new set is Delete. That keeps the existing rule: cut is hidden only when that bit is set and Copy is clear. But MenuGridCut itself gates on Copy, and the comment above it still says "cut flag", so the comment probably needs rewording to name the bit it actually reads. Paste keeps its stricter rule: the bit must be set both in the flagsOfUserOperationsEnabled value and in the field. The enabled-state logic is not touched. It still comes from FireIsMainVerbEnabled, with the local defaults used only when the handler does not claim the verb.

Other code has to move with this file: the Menu* command methods, the add-row button visibility in the setter and the label-panel code, the edit-cell check, the header-style checks in row delete, clearing and header detection, and ValuesFromGridOperationType in the clipboard path. Any remaining use of the old enum names elsewhere in the project still needs a search, and so does any external caller that passes raw bit values.

Tests should set each flag alone and check two things: that the matching menu item is visible, and that its command actually runs. For example, Resize alone should show all four width and height items and let MenuGridChangeColWidth proceed. Delete alone with Copy clear should hide cut, and Copy should bring it back. Choosing the ascending sort item should leave rows in ascending order. With a user-defined header, deleting row 0 should still do nothing.